The transport layer always builds its local endpoint from this machine's own host name. A machine with several names or network interfaces may pick an address that other platforms cannot reach. An operator needs a setting, "PlatformHostName", to choose which host name the platform answers to.

Today the TransportLayer constructor resolves Dns.GetHostName() and takes the first address in AddressList as ipeLocalEndPoint. That endpoint probably flows into the addresses other platforms use to reach this one. An example is the console, which hands out its LocalEndPoint inside a PlatformHostedObjectAddress for its CallLog. If the first address of the machine's own name is an interface the remote side can't reach, callbacks fail. The constructor takes only a port and timeouts, so I could thread a host name through every Platform constructor. An application setting read from ConfigurationManager.AppSettings is less intrusive and can be changed per deployment.

When the key is absent, AppSettings returns null, and I fall back to the machine name so current behaviour stays the same. An empty string is not null and would be passed on to Dns.Resolve, so an empty value probably needs a look. AddressList[0] is still used, so with a multi-address name the operator should configure a name that resolves to the wanted address first. The project needs a System.Configuration reference. A test should pin the fallback when the setting is absent and the configured name's first address when it is present.